The collaboration panel uses its own names for the whiteboard signals, such as "request", "answer" and "...WhiteboardItem". The core signal enum only knows the protocol names, so panel code can't refer to these signals directly. Panel names should work alongside the existing ones and resolve to the same signal values, so that nothing on the wire changes.

Today the whiteboard signal enum lists the protocol signals, and each carries a Matrix.Attributes.Name string such as "drawpointerannotation". The last one is DeletePointerAnnotation = 19. The panel names the same signals differently: Request instead of InitiatorRequest, Answer instead of ResponderAccept, CreateStrokeWhiteboardItem instead of CreateStroke, and so on. It also has two size-setting pairs. The plain SetPenSizeWhiteboardItem and SetHighlightSizeWhiteboardItem are its set-pen and set-highlight signals, so they map to SetPen and SetHighlight. The "2" variants come from the later protocol and map to SetPenSize and SetHighlightSize. I'll add these as enum members that alias the existing values, rather than adding new numbers or a translation table. That keeps a single value per signal. The sibling enums for the other session kinds get the same treatment, and one of them also gains a new Cancel = 9 signal.

The aliases carry no Name attribute. Serialization therefore probably still emits the original names, but I need to check how the attribute lookup behaves when several members share a value. Enum.ToString and GetName may return either member, so any code that formats these values needs a look. A test should pin down that each alias equals its target and that serializing an alias gives the original wire name.